Each Excel question grader passes a callback to the custom-property check for point 1.1, and these callbacks have short opaque names such as jk, jc, jd, jw, jx and js. They all do the same thing: report whether the documents opened without error. The names hide that purpose and make the graders harder to read and maintain. The callback should have a descriptive name that is consistent across the question classes.

In this grader, Check collects every OpenDoc failure into openDocErrors rather than throwing. Point 1.1 then calls CheckPrs.CheckCustomProperties with the private method jk as the value extractor, applying it to both user_doc and answer_doc under CheckMode.Equal. jk checks openDocErrors.Any() and sets the "File" value from that. It never looks at the document it is given. The method is fine; only its name is wrong. The other question classes repeat the same pattern under different cryptic names, so a reader of any one grader has to open the method body to learn what point 1.1 tests.

I'm renaming it CheckFileOpened and keeping its signature (ref SpreadsheetDocument, ref JObject) so the method group still fits the delegate CheckCustomProperties expects. The call site and the comments that mention jk change to match. Each grader keeps its own private copy rather than sharing a helper, because every copy reads that class's own openDocErrors field. A shared helper would also mean changing the signature, which goes beyond a rename. The same rename has to be applied in each sibling question class. Behaviour is unchanged, so a test only needs to confirm that point 1.1 still scores correctly when the open succeeds and fails when an open error is recorded.